The tests that launch the real Courier.NET program (main window on a fresh database, start jobs, exchange, bank guarantee) each prepare and restore the program's surroundings by hand. They switch the current directory, save and rewrite config files, reset GUI statics and close the database connection, and each does it a little differently. Under dotnet test the program reads its files from the test host's startup folder, not the build folder, so it can miss files and leave debris behind. These tests should share one reliable setup and teardown, run non-parallel in one group, and leave nothing behind.

Today StartJobsTests sits in the "MNSXMLChecker" collection. It computes its own dir from the CourierEngine assembly location and saves the process current directory. It switches Environment.CurrentDirectory to dir and creates the SQL CE database through CourierSQLCEDBAdapter.createDatabase. In Dispose it undoes all of that by hand: it clears CourierGUI.isShuttingDown and the GenericArmGUI statics, nulls the private "instance" field by reflection, closes the engine's DB connection, resets and saves Settings.Default, rewrites settings.xml and restores the current directory. ExchangeTests and BankGarantProgramTests repeat similar steps with small differences. One of them even copies LocalAbnTypes.xml into Application.StartupPath by hand because the program reads from the host's startup folder.

The root issue is that the program works relative to the process start folder and keeps state in statics. Each test guessing what to undo is fragile. A collection fixture, ProgramFolder, shared through a "Program" collection with parallelization disabled, gives one place for this. It copies the shipped app files from 004_CourierNET/app into the startup folder when that folder differs from the build folder, and clears what the program writes. It also isolates XDG_CONFIG_HOME and creates the Desktop folder. I'd rather centralize than fix each test, because new program-launching tests will keep appearing.

For this file, dir becomes ProgramFolder.Dir and the local cwd field goes away. The constructor still reads and patches settings.xml to point at a unique .sdf. The new ProgramFolder.NewDatabase(db) then creates the database and puts the program in its folder. Dispose becomes ProgramFolder.CloseProgram(), which should cover the GUI statics, the connection, the settings files and the current directory. After that I call Settings.Default.Reset() and delete the per-test database. I still need to check that CloseProgram really restores settings.xml from its original copy, since this class no longer rewrites it itself.

The other program tests change the same way: they move to [Collection("Program")] and use CloseProgram. CourierStartTests.NewDatabase loses its dir parameter. A test should show that after any test in the collection the startup folder holds none of the written entries ("tmp", "logs", "arm.started" and so on). It should also show that settings.xml matches its original, and that the next test can start the main window again.